The WCF service client classes, such as the CasinoConnect and Baccarat clients, cannot be debugged properly. The debugger steps over them, so nobody can step into an async call or its completion callback, and breakpoints there are not useful. The classes are also still marked as tool output, so analysis tools skip them even though they are now maintained by hand. I want these clients to behave like ordinary project code. Developers should be able to step through them, and each completion callback should still reach subscribers with the same results, error, cancellation flag and user state as today.

Right now each partial declaration of CasinoConnectServicesClient carries DebuggerStepThroughAttribute and a GeneratedCodeAttribute naming System.ServiceModel 4.0.0.0. The Baccarat client has the same pair. Each completion dispatcher, such as OnJournalQueryGetAllCompleted, OnJournalQueryGetByIdCompleted, OnJournalQuerySaveCompleted and OnJournalQueryRemoveCompleted, follows one pattern. It checks the event against null, casts the state object to ClientBase's InvokeAsyncCompletedEventArgs, and raises the event through the event name itself. The raised args are the operation-specific type, for example JournalQueryGetAllCompletedEventArgs, built from e.Results, e.Error, e.Cancelled and e.UserState.

The debugging complaint comes from the step-through attribute. Attributes on a partial class merge into the single type. If any one partial part keeps the attribute, the whole client stays skipped. So I have to strip it from every part: the file I'm editing, the other CasinoConnect partials, and the Baccarat client, along with any further client files that follow the same pattern. I'll check the rest of the project for stragglers. The GeneratedCode marker goes at the same time, because these classes are now edited by hand and should be treated like the rest of our code.

The second part concerns how the completion events get raised. I want subscribers to be kept in private delegate fields, with each event exposing them through explicit accessors. That gives a place to put a breakpoint when a handler is attached or detached, which fits the debugging goal. Once an event has explicit add/remove, C# no longer lets me invoke it or compare it to null by the event name inside the class. The dispatchers must test and call the backing field instead. I'm taking the field names as they stand in the declarations; names like to, tp, tq and tr for the journal query events are short and their meaning is unclear, but they are what the raise sites must reference. I could instead keep field-like events and only drop the attributes. That solves stepping but leaves no hook in the accessors, so I'm going with the fields. The declarations themselves probably change in a file not covered here, and I still need to confirm that each field is a delegate of the matching EventHandler type.

Everything else in the dispatchers stays the same. The null guard still protects against having no subscribers. The cast of state and the construction of the specific EventArgs from Results, Error, Cancelled and UserState are untouched, and sender is still the client. The async entry points, like JournalEventAddAsync forwarding to its overload with a null user state, are unaffected.

The main risk is a mismatch: a dispatcher pointing at the wrong field. For example, OnJournalQuerySaveCompleted must target the field behind JournalQuerySaveCompleted and not a neighbour's. The names are close together alphabetically and easy to cross. The same care applies in the other CasinoConnect partials (ts, tt, tu, tv, uc, ud) and in Baccarat (qk through qo). The compiler catches a field whose delegate type doesn't match the args. It won't catch a swap between two events whose handlers share a signature, so review and tests have to.

For tests, I'd subscribe to each completion event and drive its dispatcher with a prepared InvokeAsyncCompletedEventArgs. Each test should assert that only that event's handler fires, that sender is the client, and that Results, Error, Cancelled and UserState arrive unchanged. Dispatching with no subscriber must not throw. A reflection check should confirm that neither client type carries DebuggerStepThroughAttribute or GeneratedCodeAttribute, which guards against one partial reintroducing them.